The save-page code in the Windows Forms layer still calls ImGearFileFormats.SavePageUntracked. The ImageGear API now exposes page save/load under stream-oriented names, so this code is out of step with the library. The save path needs updating so it builds against the current API while keeping its present behaviour for both local and remote files.

Today the save routine has two branches. For a remote file it writes the page into a MemoryStream, rewinds the stream to position 0 and uploads it with ImGearRemoteFile.Upload. That call passes no saveOptions. For a local file it writes directly into the FileStream from OpenToWrite and passes dlg.saveOptions. Both branches call SavePageUntracked. In the library that name has given way to SavePageToStream, which takes the same arguments. So the fix is to change the call name only, and keep the argument lists as they are.

I am not going to add saveOptions to the remote branch as part of this. The comment there points out the difference on purpose, and any change to it belongs in a separate decision. Other callers have to follow the same API change: the LoadPageUntracked calls become LoadPageFromStream, and the resolution-unit and colour-space identifiers get their new names. A test should confirm that the file compiles and that saving a local file and a remote file both still produce an image that loads back correctly.